The contour profile code turns the channel and bank batter grades into angles through a `Rad2Deg` extension call on a double. That should go through the project's shared unit-conversion helper instead, with the resulting cut and fill angles exactly as they are now.

The profile builder sets each batter's cut angle as the arctangent of 0.01 times the grade percentage, converted to degrees with `.Rad2Deg()` called on the double. Fill is the negated cut. So a 10% grade gives about 5.71°, as the comment says. The only part in question is the conversion call. The extension form probably stops resolving, or becomes ambiguous, as other helper code changes around it. I still need to check which namespace provides it. The fix is to call the static `UnitConversions.Rad2Deg` directly, which needs the right `using` or namespace in this file. I prefer this to keeping or re-adding an extension: one explicit call site is clearer, and it does not depend on which namespaces are imported.

The behaviour should not change. Fill stays derived from cut, and a grade of 0 still gives 0°. Negative grades pass through atan with their sign unchanged. A test could pin the 10% case at about 5.71° for cut and its negative for fill, on both the left and right batters. I should also search for other callers of the extension form in case they need the same treatment.